When a collection property such as HwCategoryRefs or HwAttributeValues is set by name, the setter clears the collection and refills it with the new items, but then reports false. Callers read that as "property not handled," even though the content was replaced. Collection assignments should report success, the same way single-valued properties do.

Today the "HwCategoryRefs" and "HwAttributeValues" cases clear their collection, add every item from the enumerator, and then break out of the switch. That lands on the final return false. A comment even notes that they report false after the items were replaced. Single-valued cases return true, so a caller cannot tell an unknown property name from a collection that was actually replaced. The same pattern exists in other domain classes, including the BlueprintPolicys/Instances, CouplingElementDetails/CouplingPorts/FirewallRuleRefs and ActivationReasons/CallPoints setters, so they all need the same fix.

I'll replace the break with return true in each collection case and drop the misleading comment. I won't restructure the switch to set a flag, because returning directly is how the single-valued cases already report success. One edge case stays as it is: a value of the wrong type probably makes the enumerator call throw after Clear has already run.

A test should set each collection property by name and assert two things: the result is true, and the collection holds exactly the given items. Another test should confirm that an unknown property name still returns false.